Zoho calls currently go through two separate HttpClient instances. The general get/post helpers use one, and the ZohoAPI request path keeps its own static client with a 10-minute timeout. Each path also builds the "Authorization: Zoho-oauthtoken" header itself, so the two copies can drift apart. All Zoho traffic should use a single client, and requests should be built and sent in one place. That way connection reuse, timeout behaviour and token handling stay the same whichever path a call takes.

Today get and post in this class each create an HttpRequestMessage, add the Zoho-oauthtoken header only when objZPara.authtoken is non-empty, and block on Client.SendAsync. ZohoAPI does the same work again for its generic request method, against its own static HttpClient that has a 10-minute Timeout. Its header is added unconditionally, so an empty token there produces a bare "Zoho-oauthtoken " value. Having two clients means two connection pools, and the timeout depends on which path issues the call.

I want two internal helpers in this class. One builds a request with the optional token header, and the other sends a request on this class's Client and waits for the result. get and post become thin wrappers over them. ZohoAPI drops its own client and calls both helpers, then adds its Analytics org header, the Accept header and its content in between. I am not moving ZohoAPI's logging, URL tracking or extra headers into this class, because those belong to that path. Splitting the work into "build" and "send" is what lets ZohoAPI decorate the request before it goes out. A single get/post-style entry point could not do that.

There are two behaviour points to watch. First, ZohoAPI now omits the Authorization header when the token is empty, where before it sent the bare prefix. Second, ZohoAPI inherits whatever Timeout this class's Client has, so I still need to check that it is at least the 10 minutes ZohoAPI relied on and raise it if not. A test should pin down three things: a request with a token carries exactly "Zoho-oauthtoken <token>", a request with an empty or null token has no Authorization header, and get still throws on a non-success status.